The resource-key classes for the presentation layer's localised strings are full of requirement codes in their comments. In the setup alerts keys these look like CFG-UX-019, CFG-PROD-118 and CFG-SET-140 through CFG-SET-142, and the settings keys have them too. These codes mean nothing to someone reading the code, they go stale as requirements get renumbered, and they clutter comments that should just say what a group of keys is for. I'd like the codes removed from these comments, with each comment still describing its keys in plain words. No key names or resource paths should change.

The setup alerts key class holds a set of static readonly ResourceKey fields, each built with ResourceKey.For from a dotted path such as "setup.alerts.stale_backup.label". The fields are grouped by alert, and each group is introduced by a line comment or an XML summary. Most of those comments start with or contain a requirement reference. The class summary ends with "CFG-UX-019." The seen-alert summaries cite CFG-PROD-118. The group comments carry labels like "CFG-SET-62:", "CFG-SET-137 / CFG-SET-138:" and "CFG-SET-143 through CFG-SET-145:". The codes are not even written the same way: the stalled-work group says CFG-SET-62 in one place and CFG-SET-062 at its confirm title, and the till is CFG-SET-64 while the backup dialog wording is CFG-SET-064. Those mismatches are a small sign of why the codes do the reader no good.

The trouble is plain noise. Nothing in the code uses these identifiers. They are prose inside comments, and a reader has to look them up somewhere outside the code to make sense of them. The rest of each comment already says what matters, for example "outbox work left pending for too long" or "customer accounts below zero". So the fix is to delete the code and its colon or parentheses, and keep the description.

Where a comment began with a code followed by a colon, I'll capitalise the first word of what is left, so "CFG-SET-63: due or overdue instalments…" becomes "Due or overdue instalments…". Where the code sat in the middle of a sentence, I'll reword just enough to keep it grammatical. "The seen keys build the CFG-PROD-118 sentence from parts" becomes "build the sentence from parts". "Seen-alert wording, CFG-PROD-118:" becomes "Seen-alert wording:". The backup group's two-line comment now starts "A backup that is too old, a backup never set", and its second line, "up, and a backup that failed.", stays as it is. I could rewrap these comments, but I won't, to keep the edit small.

I considered swapping the codes for a short pointer to the requirements document. That would just move the same problem elsewhere, so I'm dropping them outright. Tidying other comment wording while I'm in here is also out of scope. No field name or key string changes, because the resource lookups and any translation files depend on those paths staying identical.

The same cleanup applies to the settings key class, which has the same kind of references: CFG-PROD-097 on the location editing group, "(CFG-PROD-105 through CFG-PROD-107)" on the Shop tab's shop page, and "(CFG-PROD-108 through CFG-PROD-115)" on the country pick. There are probably more in the other string key classes, so I'll search the project for "CFG-" to find the rest. A code might also appear inside a resource value or a test name, and those need a look before I touch them, because changing a string value would change what users see.

This is a comment-only change, so there is no behaviour to test. It is enough that the solution still builds and that existing tests comparing key paths against resource files still pass. After the edit, a search for the "CFG-" pattern in these key classes should come back empty. A lint or test that rejects such codes in comments could keep them from coming back, but that is optional.